When the active editor's parent panel has no tag, or a tag that is not "ITEMn", moving to the next slot currently crashes with an exception. The slot-advance loop can also spin without end if no later slot qualifies. Both cases should leave focus where it is.

Right now the method takes ActiveControl.Parent, calls Tag.ToString(), strips "ITEM" and hands the rest to Int32.Parse. A null Tag gives a null-reference exception, and a tag like "HEADER" gives a format exception. That happens even though some editors probably sit in containers that are not slots. I'd rather not catch exceptions around Parse. I'll check for a null Tag and use TryParse, and return quietly when either check fails. That way a keystroke in an untagged container does nothing, and it does not throw or move focus.

The while loop keeps going until `done`. It walks `next` through indexes 0..17 and wraps after 17. If no slot has a usable Control panel, `done` is probably never set and the UI hangs. Eighteen indexes exist, so capping at 18 tries is enough to reach every slot once, including a wrap back to the starting one. Tests should cover a null tag, a non-numeric tag and a form with no eligible slots, and check that each returns without an exception or a hang.